The system configuration form UI_ALDEREL_SYS_003 (the in/out accounting type maintenance screen) still sets its controls with the old names for data type, edit mode and date validation. Other screens are moving to one common set of names from the SOLRIFEN user-control library, so this form is now out of step with them. It probably no longer builds against the library, and it certainly does not match the rest of the project. The form should use the common names, and every field should behave exactly as it does today: editable where it is editable now, disabled where it is disabled now, with dates still validated.

The designer initialisation for UI_ALDEREL_SYS_003 configures nine SOLRIFEN controls: txtCompanyID, chbVStop, dtDStop, cbInOutType, tb_id, txtInOutTypeDesc, txtInOutTypeCode, txtOperatorID and dtOperateDate. All of them set DataType to TXAasciiCharOnly and EditMode to ControlEditMode.Editable. The two date pickers, dtDStop and dtOperateDate, also set validType to ValidType.CheckDateTime. Nothing else about these controls needs to move. Enabled = false on dtDStop, txtOperatorID and dtOperateDate, DisplayOnly = false, the ControlValue defaults and the LanguageColumn keys all stay as they are.

Other forms in the Mda and SalPlan areas are being moved to a single vocabulary. Editable and Edit become AnyEdit. NewOnly, AddNewOnly and InsertOnly become NewEdit. ReadOnly becomes NoEdit. ValidType.Date becomes DateTimeValidate. This form uses the same kinds of names: Editable, CheckDateTime and TXAasciiCharOnly. The straightforward mapping for them is AnyEdit, DateTimeValidate and CharType. The library probably exposes only the new members now, so leaving this form alone would likely break the build. I still need to confirm against the enum definitions in SOLRIFEN.UI.UserControls that CharType, AnyEdit and DateTimeValidate exist and that the old members are really gone.

I am editing the generated InitializeComponent code directly rather than reopening the form in the designer. Regenerating from the designer tends to reorder or rewrite unrelated properties, and that would hide the actual intent. A targeted rename keeps the form's layout and behaviour identical. Another option is to add aliases for the old names on the library side. I am not doing that, because it would keep two vocabularies alive, and the other forms are already converging on one.

The mapping I trust least is TXAasciiCharOnly to CharType. The old name suggests the input was restricted to ASCII characters. If CharType is more permissive, fields like txtInOutTypeCode or txtCompanyID could start accepting characters they used to reject. I need to check how the control applies DataType before calling this a pure rename. The date pickers carry a character DataType as well. That looks odd, but it is the current setup, so I keep the equivalent and do not try to fix it here.

The second thing to confirm is that AnyEdit means "editable in both new and modify states", which is what Editable means now. If it does not, the form's edit-state switching would lock or unlock fields differently than before. I also need to confirm that DateTimeValidate performs the same check as CheckDateTime on dtDStop and dtOperateDate. Any code-behind for this form that compares EditMode or DataType against the old member names would need the same rename, so I will search for those names outside the designer file too.

For testing, the first requirement is that the project compiles. After that, I would open the form in new mode and again in modify mode and check four things. txtCompanyID, the type code, the description and the VStop checkbox must be editable in both modes. txtOperatorID and dtOperateDate must stay disabled. dtDStop must remain disabled until whatever logic enables it runs. An invalid or empty date in the pickers must still be caught. Entering non-ASCII text into txtInOutTypeCode would show whether CharType kept the old restriction.